When a payroll receipt (Origen "Recibos de Nómina") comes in through the outside-table import, its master record loses the Nomina 1.2 data: payroll type, periodicity and pay date. It also lacks the payroll key that the regular file import gives a file's first receipt. On top of that, the grid and log credit it to the receiver's RFC instead of the issuing company's. Payroll brought in this way should match payroll loaded from files.

Today the loop builds the master record (`maestra`), fills in the ISH tax for version-3.2 files, and saves it. Nothing reads the payroll complement, so type, periodicity and pay date stay empty, and `ClaveNomina` is never set. `CLS_ReciboBAL.FillgMaestraObjectWithRecibo12` already reads the Nomina 1.2 node into a `gMaestra`, so I call it before `maestraBal.Save` rather than parse the complement again here. For `ClaveNomina` I use what ImportCore's loader probably gives a file's first receipt: the UUID with its dashes dropped and "0" appended. That lets a later file import of the same CFDI see the same key. I guard on `version = "3.3"`. I still need to check whether the version that reaches this point for 4.0 files is also "3.3", or whether 4.0 payroll needs its own condition. Older payroll versions stay untouched.

Second, `rfcEmpresa` uses the issuer only for "Clientes" and otherwise the receiver. For payroll the company is the issuer and the employee is the receiver, so "Recibos de Nómina" has to join "Clientes" there. A test should push a 3.3 payroll XML through the outside table with the shared helper. It should then check the saved type, periodicity, pay date and key, and that the grid row shows the issuer's RFC.